The incoming-call controller's names do not match what the code does, and that keeps misleading readers. The boolean passed through `Accept` is called "replace existing", but it actually says whether the headset accepted the call. The explicit reject path runs through a method called `Timeout`. A method called `Status` changes the call activity and emits a new snapshot. The timeout handler is named `Time`. I want names that say what each piece does, with exactly the same behavior, so the ringing, accepting and rejecting flow is easier to follow and safer to change.

The controller serializes accept, reject and ring work through `_serializer`. `RingAsync` takes the lock, sets the state to Ringing, rings the device, and then waits on the state stream for Accepted or Rejected. On timeout, `Catch` calls a handler named `Time`. That handler calls `Reject()` and returns the current snapshot. `RejectAsync` passes `Timeout` to the serializer. `Timeout` returns a cold task wrapping `TimeoutImpl`, which also just calls `Reject()`. Every state change goes through `Status`, which sets the call activity on `currentState` and pushes it into `_stateSubject`. `Accept` and `AcceptCoreAsync` take a `replaceExisting` flag and pass it unchanged to `_callController.StartCall` and `EndCall`.

The problem is naming, not logic. An explicit user rejection goes through a method called `Timeout`, which suggests the reject path only runs on expiry. That reading is wrong: both paths end in `Reject()`, which turns the ring off, sets Rejected and releases the lock. `Timeout` also sits in the same file as the Rx `.Timeout(...)` operator, so a reader sees two unrelated things with one name. `Time` says nothing about the fact that it rejects the call. `Status` reads like a getter, but it mutates state and emits. `replaceExisting` describes neither branch of `AcceptCoreAsync`. Which call gets ended is decided by `behavior`, not by the flag. The public `AcceptIncomingCall` passes `false`, so the flag most likely marks whether the accept came from the device.

I will rename these to match their roles. `replaceExisting` becomes `fromDevice`, and its doc comment will say it is true when the headset accepts. `Status` becomes `SetCallActivity`, matching the `currentState.SetCallActivity` call it wraps. `Timeout` and `TimeoutImpl` become `CreateRejectTask` and `RejectImpl`. `Time` becomes `RejectOnTimeout`. I am keeping the structure as it is. I could fold the cold-task wrapper and the `Catch` handler into one method, or inline them, but that would change how tasks reach the serializer. This pass should stay purely cosmetic. The comment saying the task is returned cold and left to the serializer stays accurate.

There are a few things to check around the edges. Any caller that passes `replaceExisting:` as a named argument would stop compiling, so I need to search for named-argument uses of `Accept`. I also need to check whether `StartCall` and `EndCall` on the call controller name their parameter the same way. If they do, they should probably be renamed too, so the meaning stays the same along the whole chain. The accessor-level renames in sibling classes, such as the session getters and the `CallSignalHandler` fields, belong to the same cleanup. They need to line up so the build stays green.

No behavior should move. The lock is still taken before ringing and released only in `Reject()`. Accepted is still set after the start and end work finishes. The held-or-no-calls check still starts the call no matter what `behavior` says. The ring observable still maps Accepted to true and anything else to false, and an error or completion without a value still counts as a failed wait.

Existing tests should pass without edits, apart from any test that names the parameter. What matters to pin down is that explicit `RejectAsync` and a ring timeout both end in Rejected, turn the ring off and release the lock. A timed-out ring should resolve to false, and a ring followed by a successful `Accept` should resolve to true. With `EndCurrent` and an active call that is not on hold, `Accept` should end the call before starting the new one, and the flag should be forwarded unchanged to both calls.